In UI_FriendRequest.AddRequest, the local that records whether a uid is already in the request list is named `flag`, which says nothing about what it means. It should have a descriptive name so the duplicate-check logic reads clearly. Behaviour must stay exactly the same.

AddRequest walks the children of `list` in order, reads the `requester` on each one's UI_FriendRequestAction, and clears a boolean once it finds a match for the incoming uid. It only instantiates a new entry from the pool if that boolean is still true. The boolean is called `flag`, so a reader has to trace the loop to learn that true means "no existing entry for this uid". I rename it to `isNew`, which fits the doc comment about ignoring repeated requests and makes `if (isNew)` read as intended. Inverting it to something like `exists` would also work, but it would flip the initial value and both assignments, and that adds risk for no gain.

The variable is local to this method, so nothing else in the file or project needs to change. The loop bounds, the early break, and the pool instantiation stay as they are. No new test is needed. Any existing check that the same uid added twice produces one child, while a different uid produces a second, should still pass unchanged.